When the wizard saves ConfigMgr deployment settings for the selected connections, each saved deployment is named with the "( ConfigMgr )" suffix from the connection list. That name does not match the connection's name in the settings file, so the saved deployment may not line up with its connection later.

In the save loop I go through every SvmConnection in selectedConfigMgrConnections. For each one I ask sccmDeploymentUserControl.GetDeploymentModel for a model, passing ConnectionId and ConnectionName, and hand it to ManageSCCMDeploymentsList.AddOrUpdateDeployment. The ConnectionName here is the display string from the list, and that string carries a "( ConfigMgr )" suffix. The settings file names the connection without it. That mismatch is probably the cause. The cheapest fix is at this call site: remove the suffix with Replace and Trim, so the whitespace around it goes too. I could instead change how the list builds its labels, but other code probably reads those labels, so I keep the change local.

Replace only catches this exact spelling, spacing included. A name without the suffix passes through unchanged apart from Trim. A test should run the wizard with a ConfigMgr connection, save it, and check that the stored deployment carries the plain name and that a downstream run picks it up. The test helpers are being extended toward that kind of daemon run.